The exam data-collection page (SinavBilgiToplama) builds its students tree from the exam's classes and their student counts, and unboxes each count as an int. Nothing guards that query today. We want a test confirming each class arrives with its code and a positive integer count.

The students tree on KlasikSinav_mn.aspx?page=SinavBilgiToplama takes rows from SinavOgrencileriBLL.FindBySinavIDKisiIDForOkulKullanicilariSinavYetkilileri and unboxes OgrenciSayisi with a direct int cast. If the query ever returns that column as another numeric type, or as DBNull, the page fails at runtime. No existing test calls this method with the exam-authority flag set, so a change to the SQL or the column types would go unnoticed. I add a fact in the existing test class, next to the other page-flow tests, and give it a comment naming the page URL, the same way the neighbouring tests do.

The test uses the seeded exam and person GUIDs with the flag set to true. It asserts that the classes come back as exactly 9-A and 9-B, in that order, and casts each OgrenciSayisi with (int), the same unboxing the page does, then checks the value is positive. That cast also pins down the column type, so if the type drifts the test breaks the way the page would. The exact order assumes the query sorts by SinifKodu; I still need to check that in the query and confirm the seed data contains those two classes for this exam.